Word counts in the outline are wrong for paragraphs that contain emphasis or links: the words inside `*two three*` or `[four five](x.md)` are not counted properly. Also, when linked content is included, a link with a relative path inside an included file does not resolve. Both should count correctly so the outline totals and targets are accurate.

`ExtractBlockText` builds a paragraph's text by calling `ToString()` on each top-level inline of `para.Inline`. Emphasis and link inlines are containers, so their `ToString()` probably does not give the words inside them, and those words are lost or garbled. I'll walk `Descendants<LeafInline>()` instead, so only leaf inlines contribute. Each `LineBreakInline` becomes a space, so the last word of one line doesn't merge with the first word of the next. A test should pin this: `CountTotalWords("# Book\none *two three*\n[four five](x.md)", 1)` should give 5.

For linked content, the link target goes straight to `SafeGetFile`. A bare `more.md` inside an included file therefore isn't found relative to that file. I'll combine it with `basePath` when one is set. Targets starting with `{` are left alone, because they are placeholders like `{documents}` that resolve elsewhere. The UI test should add a `more.md` that `part.md` links to, and expect Book 10, Chapter 7 and Linked 4.